At startup the candidate list is created before the application folder is known, so anything it loads or resolves against that folder ends up in the wrong place, probably the working directory instead of the program's own folder. The list should be built only once that folder is known.

The static field CandidateList is initialised inline. C# static field initialisers run before Main's body, so the list is constructed while appPath is still the empty string. Main only sets appPath afterwards, from Application.ExecutablePath, and the comment there already says every config path resolves against it. If the Classes.CandidateList constructor reads config or builds paths, which it probably does, it gets relative paths. Those resolve against whatever directory the program happened to be started from.

I will drop the initialiser and create the list in Main, right after appPath is set and before fCandidateList is run. I could make it a lazy property instead, but assigning it explicitly next to the existing ordering comment keeps the dependency visible. The trade-off is that the field is null until Main runs, so any static code that reads it earlier would fail. That code still needs checking, including the constructor itself. A test should start the program from a different working directory and confirm the list loads from the executable's folder.